A print area made of whole columns (like $B:$B) or whole rows (like $2:$4) is ignored when exporting to HTML, so the entire sheet comes out. Excel files often define print areas and print titles this way. The export should honour these ranges and include only the cells inside them.

The range-list parser splits the text at the top level and builds each piece with new TXlsCellRange(p). Any piece that throws ArgumentException goes to the catch. A whole-column or whole-row reference such as $A:$C or $2:$4 probably ends up in that catch, because the constructor expects cell addresses. That range is then lost, and the HTML export falls back to the full sheet. I check for these two forms before the constructor runs and fall back to it for anything else. I do not change the constructor, because other callers may depend on it rejecting this text.

To do this I strip the $ signs and split on ':'. I require exactly two non-empty ends. If both ends are only letters, I get the columns by appending "1" and reading TCellAddress.Col, and the rows run from 1 to FlxConsts.MaxRowCount. If both ends parse as integers, the range runs from column 1 to FlxConsts.MaxColCount. Mixed text, or pieces with a sheet name, return null and go through the old path. A test should create an xls with "outside" in column A and "inside" in column B, set the print area to $B:$B, and check that the exported HTML contains only "inside".